Cloning a sample container group from the built-in catalogue does not reliably give an independent copy that keeps its group number and its containers. A copy must be its own object, equal in content to the original, because callers edit copies and expect the catalogue entry to stay untouched.

With an empty configuration, SampleContainerInfoMgr.GetAllContainerGroups still returns catalogue groups, and the second of them is the "PlateTray" group. A SampleContainerGroup is copied through ICloneable.Clone. Configured groups probably copy fine. For catalogue groups, I suspect Clone either hands back the same instance or leaves out the group number or the container list. I still need to check where the clone is built and which fields catalogue groups fill in differently. The fix belongs in the clone itself, not in each caller. Patching callers would leave every other use of Clone broken.

The test sets up "<Config />", takes group index 1 and clones it. It then checks three things. The copy is not the same object. Its ContainerGroupNumber value is "PlateTray". Its SampleContainers give the same ContainerName values, in the same order, as the original's. Comparing names in order also catches a copy that drops or reorders containers.